The ProcessFlow `Product` class is defined in full in two separate files. Each copy has its own properties and its own constructor, so the code does not compile cleanly and the two copies drift apart. I want one `Product` type built from both files, with each member declared only once. It must keep serializing as a reference-preserving data contract.

In this file, `Product` carries `[DataContract(IsReference = true)]`, the bulk of its members (ProductId through Context) and a constructor. That constructor creates Context, ChildProducts, DocumentFlags, ProductTexts and ProductCalculations. The other file declares a second full `Product` class in the same namespace with the same attribute and an overlapping set of members. There are two whole declarations of one type. I turn both into `partial` pieces. The members stay here, and the other file keeps only its extras, PositionNumber, DocumentFlagRelations and CreationHash, along with the single constructor and the single `[DataContract]` attribute.

Keeping just one constructor is the reason DocumentFlags has to move into the surviving constructor. If it doesn't, DocumentFlags comes back null. The same partial split is being applied to DocumentFlag, Worklist and the MetaSetData classes. Afterwards I still need to check two things: that no member is declared in both files, and that the attribute appears only once. A test should construct a `Product` and confirm that every collection and Context are non-null. It should also round-trip the object through DataContractSerializer with a parent/child cycle.